The camera shake in CameraStation freezes the camera at the spot where the shake started. The camera does not follow the train or its own pan during the shake, and it snaps back to that old spot when the shake ends. The shake should sit on top of the camera's normal movement.

Right now the shake coroutine stores Camera.main.transform.position once, at the start. On every frame it writes that stored position plus the damped random x and y. At the end it writes the stored position back. So any other movement of the camera during the two-second shake is overwritten each frame and then lost: the train travel, the pan, whatever else moves it. I don't want to capture the position again each frame. That would pick up the last shake offset and drift.

Instead I'll track the offset applied on the previous frame. Each frame I take that offset off and put the new one on, and at the end I subtract only the last one. Z is never touched, unlike before. The test should have the camera move during the shake, then check that it ends where that movement left it and not at the starting point. In the same pass, the MetroCollider coroutines should cancel only their own InvokeRepeating, so a station coroutine and a tunnel coroutine don't cancel each other's checks.